This device-connection form is harder to read than it needs to be. The scan code repeats the fully qualified generic list type in the worker callback, in the result handler's signature and in the fallback allocation. The connection-detect dialog result is held in a throwaway variable. I want the code tidied so it reads cleanly, with no change at all to how scanning or device selection behaves.

In the scan worker queued on the thread pool, `found` is declared with the full `System.Collections.Generic.List<IosDeviceInfo>` name. `ApplyScanResult` takes the same full name as a parameter type and uses it again when it replaces a null `found` with an empty list. The file's usings cover System, System.Drawing, System.Threading and System.Windows.Forms, but not System.Collections.Generic, which is why the long name keeps appearing. Adding that using lets all three spots say `List<IosDeviceInfo>`. I prefer that to an alias or to `var`. The parameter signature cannot use `var`, and the initial `null` assignment gives `var` nothing to infer from. Before adding the using, I want to confirm that no other `List` type is in scope, such as a Forms or project type with that name, that would make the short name ambiguous. If the build succeeds, it isn't ambiguous.

In the connection-detect block, `dr` is assigned from `ShowDialog(this)` and used only once, in the `DialogResult.OK` comparison. I can fold the call straight into the condition. The `&&` still short-circuits, so `SelectedDevice` is read only after the dialog returns OK, exactly as it is now. These are purely cosmetic edits, so no new test is needed. A build plus a manual USB and Wi-Fi scan should show identical behaviour, including stale-mode results still being discarded.